Encrypted tokens currently come out identical for the same input and stay decryptable across restarts and on any machine running the same build, because the key and IV are fixed. Tokens are meant to be valid only within the current process's login cache, and encrypting the same text twice should give different output. The existing encrypt/decrypt calls must keep working unchanged.

Right now `Encrypt` builds `Key` from a SHA256 hash of a constant string and `IV` from an MD5 hash of the same string. Both are fixed, so `EncryptData` is deterministic: equal plaintexts give equal Base64 output. Any process built from this code can also decrypt the tokens, including after a restart. I want the key generated once per process, so I take `Aes.Create().Key` into the static field. Swapping only the key would still leave the output deterministic within a run, so the fixed IV also goes. The fresh `Aes` instance in `EncryptData` already has a random `aes.IV`. I encrypt with it and prepend those 16 bytes to the ciphertext, which keeps the token a single self-contained Base64 string and leaves the method signatures as they are. `DecryptData` then reads the first 16 bytes as the IV and decrypts the remaining bytes from offset 16. This needs `System.Linq`.

Tokens no longer survive a process restart. That is intended, but every caller that stores these strings outside the in-process login cache still needs checking. Input shorter than 16 bytes makes the decryptor throw, and input that is not valid Base64 makes `Convert.FromBase64String` throw. The existing try/catch around decryption takes that path. Tests should cover a round trip within one process, two encryptions of the same text giving different strings, and truncated or garbage input reaching the catch branch instead of escaping as an exception.